The debug channel picker has a private method named ChooseInv that every path calls to settle the selection. Those paths are a failed or empty web fetch, a parse error, an empty list, and either button in the picker GUI. The name is unclear, because what the method actually does is commit a channel choice, or no channel. That makes the selection flow harder to follow. It should carry a name that says it chooses a channel, and every call site should match. Behaviour must stay exactly as it is.

Right now CDebugInv funnels every outcome of its channel lookup through one private method, ChooseInv(stChannelVal). The web fetch can fail (m_webHelp.Successed is false), the response can decode to an empty string, the parsed child list can be null or empty, or parsing can throw. Each of these calls it with null. The OnGUI buttons pass the clicked stChannelVal. Those are the side-column buttons and the centred green one. The method sets s_inited and hides the picker from then on. "Inv" doesn't describe any of that, and the parameter is already called channelVal, so the method name is the odd one out.

I'll rename it to ChooseChannel and update all six call sites together. This fits the other naming cleanups across the project, such as fIdStep becoming nIdxCur, m_bReadyLoad becoming m_nReadyLoad, and xmlBornElement becoming xmlStateElement. I considered keeping ChooseInv as a thin forwarder, but the method is private, so nothing outside the class can be calling it. A wrapper would just keep the confusing name alive. The body stays untouched.

The main risk is a missed call site, which fails the compile rather than misbehaving at runtime. A quick search for ChooseInv should also catch any string-based lookups such as SendMessage or Invoke, which the compiler wouldn't flag. I still need to check that nothing does that. UIGameStarter fetches CDebugInv through GetComponent, and I should confirm it doesn't reference the old name. No new test is needed beyond a build. A smoke check would show that a failed fetch and a button click still both set s_inited and dismiss the picker.